Creating a preoperative epicrisis from a route to operation stamps the epicrisis type and the diagnosis type with values from unrelated enumerations. These differ from what the other client code writes for the same record. Those fields should carry the proper preoperative epicrisis type and main-diagnosis type, so the records are classified consistently.

Right now this code adds a CARD_EPICRISIS under the division card and fills the HospitalSummaryEpicris. It sets EpicrisisType.Value to EPICRISIS_TYPE.PreOperation. It then adds an EPICRIS_DIAGNOSIS whose DiagnosisType.Value is DIAGNOSIS_TYPE.WindUpDiagnosis. Those constants belong to other type schemes, not to the values these fields are meant to hold. The other client form that builds the same preoperative epicrisis had the same mismatch, using MedicalRepresentationType.InspectionCard and MkbType.Basic. So the two paths can write different codes for one kind of record.

I will use the enumerations that match each field. HospitalSummaryEpicrisType.PreoperativeEpicrisis goes into EpicrisisType, and EpicrisDiagnosisType.ManinDiagnosis goes into DiagnosisType. Each is cast to int, because the fields store integers. ManinDiagnosis is spelled oddly, but it is the existing member name, so I reference it as it is. The other form gets the same two values, so both paths agree. A test should create the epicrisis from a route to operation and check both stored integers against these enum members. It should also check that Mkb and Diagnosis are still copied from RouteToOperation.